When a local notification is queued, the timezone, repeat interval, repeat calendar, alert action and app icon badge number that callers set on it are silently dropped. Only some fields reach the native side. Setting these properties should actually affect the scheduled notification, for example to make it repeat or update the badge. Today callers have no way to use them, and the doc comment only warns that they do nothing.

Right now `ToDictionary()` builds the dictionary handed to the native side by adding only a few fields, each guarded by `string.IsNullOrEmpty`. These include `firedateunixts` and `alertBody`. The summary comment says openly that `timezone`, `repeatInterval`, `repeatCalendar`, `alertAction` and `applicationIconBadgeNumber` are never copied. That is why setting them has no effect: the values exist on the object but never cross into the dictionary. The fix is to copy each of them in the same way, under its matching `LocalNotificationKeys` constant, and to rewrite the summary so it describes what the method does instead of listing omissions.

I keep the existing pattern of skipping null or empty strings rather than always writing the key. That way an unset property still leaves the key absent, as before, and the native side probably treats absence as "use the default". Whether the native code actually reads these keys, and whether constants such as `kRepeatInterval` and `kApplicationIconBadgeNumber` exist with the names the native side expects, still needs a look. A test should confirm that each of the five keys appears with its value when set, and is missing when the property is null or empty.